The data repositories all open their database context from a field called `dtn`. The name says nothing about what it holds, yet it is the connection string every Context is built from. Anyone reading or extending a repository has to trace it back to learn that. I want that field to have a name that plainly says it is the connection string, used the same way in every repository, including those reached through `this.`. Nothing about which database is used, or how contexts are opened and disposed, should change. It is a readability fix across the repositories.

Every data-access method in this repository works the same way. It opens a `Context` in a `using` block and passes it the `dtn` field, then queries or updates and disposes the context at the end of the block. The methods here include the paging queries capped by `LimitBatchCount`, the user/organization add and remove methods, and the messaging group lookups. The other repositories follow the same pattern, sometimes written as `new Context(this.dtn)` and, in one repository, with the variable typed explicitly as `Context`. The field is probably declared once in a shared base repository and set from a constructor argument, but I still need to look at where it is declared.

The problem is only the name. `dtn` is an unclear abbreviation, and from its use it is plainly the connection string handed to `Context`. New code copies the pattern without knowing what the value is. Renaming the field to `connectionString` makes every call site explain itself.

The repeated `new Context(...)` in every method suggests a bigger refactor, such as a protected factory method that returns a ready context. I'm not doing that here. It would touch every using block in a way that is harder to review, and it would invite behavior changes such as shared contexts or a different disposal order. A straight rename keeps each method exactly as it is: a fresh context per call, disposed at the end of the block. The helpers in the other repositories that note calls share no connection or transaction stay that way. Where a call site reads `this.dtn`, I'll keep the `this.` qualifier and change only the name, so the style of each file is left alone.

The edge cases come from the name itself. `connectionString` is a common identifier, so I have to check that no method in these repositories has a parameter or local of that name. One would shadow the field, and the `Context` would silently get the local value instead. The field is probably protected or internal, so subclasses of the repositories may also reference `dtn`, including any in other assemblies. Test code or fakes might set it directly or through reflection by name, and those have to be found and updated too. A string-based lookup would still compile and only fail at run time.

So the rename has to reach the declaration, the constructor assignment, and every repository that builds a `Context`. That means the paging, workshift and user assignment, installation, module sync run, integration, location and organization repositories, and the small SQL-execution helper. If the constructor parameter has a similar opaque name, I'll rename it as well for consistency, keeping the same position and type so callers are unaffected. Once the build succeeds I'll search the solution for any remaining `dtn`, to confirm nothing is left pointing at the old name.

Since behavior must not change, the existing repository tests should pass untouched. That is the main check. The one thing worth pinning down with a test is that a repository built with a given connection string opens its `Context` against that database. The diagnostic repository that reads `context.Database.Connection.Database` is a natural place to assert this. It guards against a shadowing local or a missed assignment routing queries to the wrong connection.